The transition-list filtering in the IP Director user manager does not compile because the setting's ID is compared directly with the integer setting-id constants. The Mix/Cut-only and Mix/Cut/Wipe filters must build again and keep their current behaviour.

The loop over the labels in lst skips entries depending on the setting. For the setting matching c_MixCutOnlySettingId it keeps only "Mix" and "Cut". For c_MixCutWipeSettingId it also keeps labels that start with "Wipe". Both checks compare _setting.ID with the constants as they stand, and that comparison no longer compiles. The likely cause is that ID is now a typed value, probably an enum, that does not compare implicitly with an int.

I could retype the two constants to match ID's type, but they are plain integer ids and may be used elsewhere. Casting ID to int at the two comparisons is the smallest change and leaves the constants alone. The filter conditions themselves stay exactly as they are, including the untrimmed comparison that drops "Mix ". Other code that compares this ID with integers still needs a look. A test should pin down the output for three cases: the Mix/Cut-only setting yields only "Mix" and "Cut"; the Mix/Cut/Wipe setting also keeps any "Wipe…" label; and any other setting keeps every label.